During a remote attack, the battle animation can throw a null reference error if the target ship's visual is gone, for example destroyed or not spawned, by the time the missile flies or the target recoils and turns back. The error breaks the attack sequence. The animation should finish cleanly without the target visual, and the missile should still fly toward the intended point.

In the remote-attack path, several spots read `targetShipVisual.transform.position` and assume the visual still exists. The recoil after the missile or hold is guarded only by `targetShip.ShipType != ShipType.Mother`, and the turn back to `targetInitialFacing` only by that and `isRemoteAttack`. The missile's per-frame re-aim reads the live target position unconditionally. These steps run after yields, so the target's GameObject may have been destroyed in between, probably by the damage outcome. Unity's overloaded null check then applies, and touching `transform` throws.

I will add `targetShipVisual != null` to both non-mother conditions, so the recoil and the rotate-back are skipped when the visual is missing. In the missile loop I will fall back to the already computed `targetPosition` instead of aborting. That way the missile still lands where it was aimed instead of freezing or vanishing. I prefer inline guards over an early exit from the whole coroutine, because the attacker's own return movement and cleanup should still run. A test should destroy the target visual in the middle of the missile flight and check that the sequence completes without exceptions and that the missile ends at the fallback position.